When the network manager is the Net transport (not Ably), RPCs sent through the server abstraction layer never reach the other end. Net's send methods do nothing, and the incoming-data handler probably reads the wrong element of what Net hands over. A network RPC such as OnReloadData sent over Net should arrive and run on the receiving side, as it already does with Ably.

Today Net's NetSend overloads, NetSendImmediate and SerializeAndSend have empty bodies, so anything sent through them is silently dropped. On the receiving side, BaseServerAbstractionLayer's handler takes p[0] as the byte payload. That fits Ably, which hands over only the payload. Net hands over the sender's id first and the payload after it, so p[0] is the id, the cast yields null, and nothing gets queued. I'll read the last element instead, which works for both transports without branching on type. In Net, the server sends to one client by id or to everyone, and a client sends to the server, so I'll route through Server or Client depending on IsServer. A target string that doesn't parse as a Guid becomes Guid.Empty, which probably means broadcast. The string overload serializes and then forwards to the byte overload. NetSendImmediate just forwards to NetSend.

For the test, I'll start a Net server and a client on a random local port, with the client's data handler set to NetworkDataHandler. I'll wait for the connection, send OnReloadData with 7 through ODD_InitNetworkRPC, and check that a "reloaddata" listener receives 7. Then I'll shut down.